In the SpoutDX bindings, the struct wrappers whose native layout holds a `SemanticName` string pointer do not let callers read or assign that field as a .NET string, and disposal does not cleanly release native memory. I want `SemanticName` to read as a UTF-8 string (null when the pointer is zero) and to accept a new value or null. Any buffer the wrapper allocates must be freed on reassignment and on dispose. A native block the wrapper does not own must never be freed. Disposing twice must be harmless. Today these wrappers either leak or cannot be used for these fields.

Right now each of these wrappers has a public `Dispose()` that forwards to `Dispose(disposing: true, callNativeDtor: __ownsNativeInstance)` and then suppresses finalization. Whatever sits behind that two-argument call does not deal with string fields inside the native block. There is also no managed property for the `SemanticName` pointer in `__Internal`. A caller who wants to describe an element's semantic has to poke raw pointers or do without. I am defining that overload here, in the class before `D3D10SO_DECLARATION_ENTRY` and in `D3D10SO_DECLARATION_ENTRY` itself, next to a `SemanticName` property.

The core problem is ownership. The pointer in the block can come from two places. Native code may have filled it, in which case it is not ours to free. Or the wrapper may have allocated it from a managed string, in which case nobody else will free it. A per-field flag, `__SemanticName_OwnsNativeMemory`, records which case applies. The setter frees the old buffer only when that flag is set. It then either writes zero and clears the flag, or allocates a new buffer and sets the flag. I still need to check where that flag field is declared and that it starts out false.

For the allocation I encode with UTF-8, allocate one extra byte, copy the bytes in and write a terminating zero. The getter reads through `CppSharp.Runtime.MarshalUtil.GetString` with UTF-8. Reads and writes therefore use the same encoding. An ANSI helper would quietly mangle non-ASCII text. Both allocation and release go through `AllocHGlobal`/`FreeHGlobal`, so the pair always matches. I considered always freeing the pointer in Dispose. That would break wrappers around native-filled structs, so the flag check stays.

Order inside Dispose matters. The string pointer lives inside the block, so I free the owned string first, while `__Instance` is still valid. Only then do I remove the address from `NativeToManagedMap`. Next comes `FreeHGlobal` on the block, and only if `__ownsNativeInstance` is set. Last, `__Instance` is zeroed. The early return on a zero `__Instance` makes a second call a no-op. Clearing the string pointer and the flag also keeps a stale pointer from being freed again. The `disposing` and `callNativeDtor` arguments are not needed here, because these are plain data structs with nothing to destruct.

The same pattern has to be applied to the other SpoutDX wrappers with string pointer fields. That covers `pDescription`, and `Name` together with `Definition` in a struct that has two strings, where Dispose releases each owned field in turn. I also want to check that any finalizer routes into this overload. I should confirm that no base class already declares a conflicting virtual `Dispose(bool, bool)`.

A test should construct a wrapper that owns its block, set `SemanticName` to a non-ASCII string and read back an identical value. It should then assign a second value, then null, and confirm the getter returns null. Disposing twice should not throw, and the address should be gone from `NativeToManagedMap` afterwards. A second test should wrap a block the test allocated itself, with a string pointer the test owns. After Dispose, both the block and the string must still be intact and freeable by the test.